The local that holds the cast source object in the CopyFromEx overrides of the DAO classes is named dao_this. The name reads as if it meant the current instance, which makes every this.X = dao_this.X line confusing. Give it a clearer name that matches the other DAO classes.

In GlobalGroupSortSubInfosExDAO.CopyFromEx the argument is cast with `as` to the concrete type and stored in dao_this. Its TableName, FieldName, FieldOrder, OperateType and OperateMode are then copied onto this. The problem is only readability. dao_this sits next to this on the same line even though it is the other object. I am renaming it to daoX, the name the sibling DAOs (GlobalGroupSortInfosExDAO, IncomeSourcesExDAO) are getting for the same local.

This is a rename only. The declaration, the cast and every read change together. GroupSortSubInfoID is still reset to 0, and the TBLV_GGSSI_MEMTRANS branch still compares this.TableName, so it needs no change. One existing behaviour stays as it is: when the cast fails, daoX is null and the first field access throws into the existing catch. The rest of the body needs a look to make sure no dao_this reference survives the rename. Existing copy tests should pass unchanged, since behaviour is identical.